Cloning a hull currently drops its legacy name, so a cloned hull no longer carries the old name that the original had. Clones should keep that value so anything relying on the legacy name behaves the same for a clone as for its source.

Hull.Clone builds a new Hull by passing a long list of properties to the constructor: model, emitter data, equip nodes, particle mods, mass, name, rank, value, ID and so on. The _LegacyName field is not among those arguments, so the clone ends up with whatever the constructor leaves there, probably null or a default, rather than the source's value. Any lookup or display that uses the legacy name then sees a difference between an original hull and its clone.

I could add another constructor parameter, but the constructor already takes a huge argument list and is probably called elsewhere, so adding one would ripple across call sites. Since Clone lives inside Hull, it can set the private field directly after construction and then return the clone. Copying a string reference is fine because strings are immutable. A test should clone a hull whose legacy name is set and check that the clone's legacy name matches, and also check that a null legacy name stays null.